The helpers that pull managed objects out of GCHandles kept in native memory take pointer types with meaningless names: gj, gk, ji, kq, ki. Reading GetBoundEntity(gj*) or GetBoundObjects(gk*), or a call site that casts context + 8 to gk*, tells you nothing about what the slot holds. A wrong cast looks the same as a right one. Each handle-slot pointer type should be named for the managed object its slot roots: the bound entity compound, the bound-object list, the variable, the bound relations, and the external rule. The behaviour and the memory layout must not change.

Today each accessor in Module1 takes a pointer to an opaque struct with a short, unclear name. It reads the first 32-bit field as an IntPtr, turns it into a GCHandle, and casts Target to the expected managed type. GetBoundEntity and ToBoundEntity take gj* and return BoundEntityCompound. SetBoundEntity stores a compound through the same kind of pointer. GetBoundObjects and SetBoundObjects use gk* for the List<BoundObject>, and GetVariable uses ji*. The names are the only thing that ties a slot to its content, and at the moment they carry no meaning. The offsets used at call sites, such as +12 for the compound and +8 for the object list, can't be checked against anything.

I want to rename the types rather than put plain int* or IntPtr in the signatures. Keeping a separate pointer type for each slot means the compiler still rejects passing the object-list slot to the entity accessor. Only the spelling changes. So gj becomes BoundEntityHandle, gk becomes BoundObjectsHandle, ji becomes VariableHandle, kq becomes BoundRelationsHandle, and ki becomes ExternalRuleHandle. The method bodies stay as they are, still dereferencing through (int*), so the layout and the 32-bit handle storage are untouched. This is a rename, not a fix to that storage.

The rename has to reach every user. That covers the overloads of InitGCRoot, FreeGCRoot and AssignGCRoot, the GetExternalRule and ToExternalRule pair, GetBoundRelations and SetBoundRelations, and the casts in the NreAPI call sites. Those call sites include the ones that go through avw, awj, ToBoundEntityOrNull and GetVariableOrNull. The struct definitions themselves need renaming too, and I still need to search for any remaining gj/gk/ji/kq/ki references. A successful build is the main check. A round-trip test that sets, then gets, each slot type at its offset would confirm that nothing has shifted.